The base addresses for the SMS provider and the link-shortener service are fixed in the code. Today every request for sending SMS, checking the SMS credit balance and shortening links goes to the production services. There is no way to point them at a staging server, a mock or a different host without rebuilding. We want each base address to be overridable from the environment when the application starts. When nothing is set, the current production addresses should still be used.

In cmdEnvioSMS three methods build full URLs from fixed literals. The link-shortening call builds "urlshort{@AllParams@}" on top of a fixed API base. The SMS send builds "v2/send" on the Comtele API base. getSaldoCreditosComtele builds "{@key@}/balance" on the same base. The shortener and balance strings are later filled in with Replace calls for the apikey, link, validity date or key. The problem is only that the host part is hardcoded, so tests and alternate environments cannot redirect traffic.

I will split each literal into a base and a path. The base comes from an environment variable: DORREVEX_URL_ENCURTADOR for the shortener and DORREVEX_URL_SMS for Comtele. If() with two arguments falls back to the current literal when the variable is Nothing. The placeholders stay in the path part, so the later Replace calls work as before. An override must end with a trailing slash, because the path is joined with no separator. An empty but defined variable is not Nothing, so it gives a relative URL instead of the fallback. That is worth noting for whoever sets these values.

Shortener and Comtele literals also show up in the survey sender, the WhatsApp sender and the debugger form, so they need the same treatment with the same variable names. The WhatsApp base is a Const and probably has to become a function. A test should check three things. With the variables unset, the URLs match today's values exactly. With a variable set, the send, balance and shortener URLs start with the override. And the placeholders are still replaced correctly.